Parsing a Y setting of 50 or 100 gives the wrong PIEI_Y code. 50 currently gives 6 and 100 gives 7, the same as 200, so the device cannot tell 100 from 200. Each value should get its own code: 50 → 5, 100 → 6, 200 → 7.

Right now the code strips any "NC" from the remaining text and parses it as a number. It then switches on that number to set PIEI_Y. Case 50 sets 6, case 100 sets 7, and case 200 also sets 7. The codes for 50 and 100 are off by one, which makes 100 and 200 collide. The comment above the parse even states that collision as fact. The fix is to correct the two wrong case values. Remapping 200 instead would break the one value that is already right, and the other cases do not need to change.

The comment must be updated too, so it says "100NC" now maps to 6 and no longer claims 100 and 200 share a code. Some other code probably turns PIEI_Y back into text, and it still needs a look to make sure it agrees with these codes. Tests should check that 50, 100 and 200 give 5, 6 and 7, and that "100NC" gives 6. A non-numeric value should still leave PIEI_Y unchanged while KANA_Y is forced to 4.